Several company-member recommendation routines fail or leave data wrong in edge cases. The paged query throws when the stored procedure returns no count table. Deleting a recommendation leaves stale council IDs in the member's status row when no approved council or executive-council recommendation remains. The generic insert and update helpers build column and parameter names straight from hashtable keys, so keys that are reserved words or not plain identifiers break the SQL. I want the query to return an empty result with a zero count, the status to be cleared, and inserts and updates to work for any column name.

The query method fills a DataSet from Register_CompanyMemberRecommen_GetByQuery and reads the total count from ds.Tables[1].Rows[0][0] without checking that a second table exists. When the procedure returns fewer result sets, for example on an error that RunProc reports through its ReturnCode rather than by throwing, this fails with an index exception. I plan to check ds.Tables.Count first, and if it is below 2, set totalCount to 0 and return null. Callers probably already handle a null result from other paths, but I still need to check that none of them dereferences it without a test.

The delete batch has a quieter bug. It picks the highest approved (status 7) recommendation ID of MemberType 6 and of MemberType 5 using MAX(ID). If there are no such rows, MAX returns NULL, and every comparison against NULL is unknown. Neither the if branch nor the else-if branch runs, so Register_CompanyMember_Status keeps EexCouncilID or CouncilID pointing at a recommendation that may just have been deleted. Wrapping both MAX calls in isnull(...,0) makes the comparisons well defined. Adding a final else branch that sets both IDs to 0 covers the remaining case. Both values come from the same identity column, so they can only be equal when both are 0, which means that branch effectively runs only when no approved recommendation of either type is left. I am keeping GeneralStatus unchanged in that branch because the existing branches set it to 1 only when a council ID is being assigned, and I don't want to guess what it should be otherwise.

The insert and update helpers build SQL from hashtable keys. The key is used unquoted as the column name and also, with an @ in front, as the parameter name. A key that is a reserved word, contains a space or another character not allowed in an identifier, or is named ID, breaks the statement. An ID key would also clash with the @ID parameter that both helpers add themselves. Quoting the column in square brackets, with any ] doubled, handles unusual names. I am decoupling the parameter name from the key entirely by using a positional name built from parameterlist.ParametersCount. In each iteration the count is read for the placeholder text and again for the addParameter call before anything is added, so the two match, and the add then moves the counter on. I need to confirm that ParametersCount exists on the parameter list type and that addParameter increments it. Otherwise every placeholder gets the same name.

An alternative would be to keep key-based parameter names and sanitize them. Positional names are simpler and cannot collide with @ID as long as nothing else already in the list uses the @p prefix, which I should also verify. The skip conditions inside the loops stay as they are.

Tests should cover the following. The query returns null with totalCount 0 when only one table comes back. Deleting the last approved recommendation for a member resets both status IDs to 0. Deleting one of several picks the remaining higher ID. Insert and update succeed with a column named after a reserved word and with a hashtable key of ID, and the values land in the right columns.